Two encoding round-trips are broken. An Alvinix-128 tag whose serialization or line number is a single character produces a tag URI that cannot be parsed back into the same tag. A DoD-96 tag also accepts an identifier longer than the five-character CAGE code and quietly drops the extra characters instead of refusing it. Both should be fixed, with tests, so encoded data is never lost or corrupted.

In the Alvinix code the URI pattern for the serialization section is "([0-9A-Z]{2})". That means exactly two characters, upper-case or digit. A tag built with a one-character value such as "7", or with a lower-case character, writes a URI that this pattern rejects, so parsing it fails or misreads it. I plan to widen the section to "([0-9A-Za-z]{1,2})" rather than pad the value at encode time, because padding would change the URI text users already see. The test builds an Alvinix128 with "7" and "Q9" and other fields, then checks that ParseTagEncodingURI of GetTagUriString gives back the same GetHexString.

For DoD96, IsValidCAGECode calls Regex.IsMatch with an unanchored pattern. Any string that merely contains five valid characters passes, so "2S1945" is accepted and the rest is probably truncated later. Anchoring the pattern with ^ and $ makes the check reject it. The constructor should then throw EPCFieldInvalidException, which the new test pins down. I still need to check that other callers of IsValidCAGECode do not rely on the loose match.